Some local variable names in this DAO mislead the reader. In the filtered search, the sentinel compared against each unset date bound is called maxDate, but it is the default zero-tick DateTime, not a maximum. In the two weekly statistics methods (sales and profits), the lower bound is held in uSevenDaysAgo. Its odd prefix does not match the Catalan naming used in the rest of the DAO layer, where the same value is called dataMinima. I want these names to say what the values are and to match the sibling DAOs, with no change in behaviour.

Right now the search method builds `new DateTime(0)` and stores it in `maxDate`. It then checks each of the four filter dates (`DataIniciDesDe`, `DataIniciFins`, `DataFiDesDe`, `DataFiFins`) against it. When a date equals that default, the query gets the widest limit from QueryUtils instead. The comment just above already says zero ticks means "unset". The name `maxDate` therefore contradicts both the comment and how the variable is used. It is worse than cryptic, because someone could read `Equals(maxDate)` as a test for an upper limit. I'll rename it `dataDefault`. That says it is the default value and fits the Catalan names of the parameters around it.

`GetEstadisticaVendes` and `GetEstadisticaBeneficis` both compute midnight today minus seven days. They store it in `uSevenDaysAgo` and bind it to the `dataMinima` query parameter. The `u` prefix is unclear and the English phrase breaks the project's convention. The registration and publication statistics DAOs already use a local called `dataMinima` for the same purpose. Naming the local after the parameter it feeds makes `query.SetDateTime("dataMinima", dataMinima)` read the same across all of them. I'm keeping the truncation to midnight and the `AddDays(-7)` exactly as they are, so the two series still cover the same days.

In the same cleanup I'm tidying the sibling DAOs. The registration and publication statistics methods copy the list into a temporary variable only to return it, so they can return `query.List<ItemDataValor>()` directly. The generic update method returns `(TKey)(object)entity.PrimaryKey` with a comment explaining the double cast. I'm simplifying that to a direct cast, which probably depends on how `PrimaryKey` is declared relative to `TKey`. That needs checking against the entity base type, because a direct cast won't compile if the compiler can't relate the two types.

None of this should change behaviour. The comparisons, the QueryUtils fallbacks and the parameter names passed to the named queries all stay the same. A build is the main check. If there are tests, one should confirm that a search with a default DateTime still binds the QueryUtils min and max limits. Another should confirm that both statistics queries receive midnight seven days back as `dataMinima`.